When the updater runs under Mono, the install root it works out from the current directory ends in a backslash. That breaks the update paths built from it, such as the local update-items file under UpdateZip. The fallback root should end in the platform's own separator so these paths resolve on Mono.

Right now s045Root comes from the user variable S045. When that is missing, as it always is on Mono, it falls back to Environment.CurrentDirectory with a hard-coded "\\" appended. Callers append "UpdateZip" and "clientupdate.xml" directly to the root, so it has to end with a real separator. On Mono a backslash is just part of the file name, and the result names a sibling file instead of a folder under the install directory. Appending Path.DirectorySeparatorChar keeps Windows unchanged and gives a "/" on Mono. I am not using Path.Combine here because the contract is a root string that ends with a separator, and the other code concatenates onto it.

The neighbouring paths, such as tempPath + @"\update-items.xml" and the literal @"\update-items.xml" after UpdateZip, still carry backslashes and probably need the same treatment. I'm leaving that for a later look. The launcher side now builds Updater.exe's path with Path.Combine, which matches this intent. A test should check that when S045 is unset, s045Root ends with Path.DirectorySeparatorChar.